Two public factory methods for the real-positions control calculators are misspelled "Creater…" instead of "Create…". This makes them awkward to find and inconsistent with the neighbouring Create… methods. Give them correctly spelled names so callers read naturally and search finds them.

Both methods are public and return a MarketDataSpreadCalculator by calling CreateCalculator with Engine.BetaWeightCalculator and a fixed list of columns: "Last", "OpenPL", "Delta", "Gamma", "Theta", "Vega" for positions, and "Bid", "Ask", "Last", "OpenPL", "IV", "Delta", "Theta" for legs. The only problem is the stray "r" in CreaterRealPositionsControlCalculator and CreaterRealPositionsControlLegsCalculator. The method just above already follows the Create… pattern. I'm renaming them outright and not keeping an obsolete alias. Doing it as part of a broader naming cleanup, where other misspellings such as m_bDisbleToolBarEvent and stale Form1Load comments are also being fixed, fits that.

The bodies stay exactly as they are, so behaviour doesn't change. What does have to change is every call site, probably in the real-positions controls. I need to search the whole solution for "Creater". A missed caller fails at compile time, so that search plus a clean build is the real check. Reflection or string lookups by name would slip past the compiler and still need a look. A test, if one exists, only needs to confirm that each renamed factory still returns a calculator with the same column sets as before.